The global rank list field in the competition-starting test class is spelled `_golbalRankInfoList`. The production `PriroNorRanking` class uses the same misspelling. Please correct the spelling in this test class so the two stay consistent and the name is easy to search for. The rename is cosmetic cleanup. Behaviour must not change: the global rank list should be cleared, filled, logged and reported exactly as it is today.

In `PriroNorRankingCompetitionStartingTest`, the list of global rank entries is allocated in `Awake`. In the global-rank callback it is cleared, filled through `PriroNorRanking.readRankInfo`, first from the `userInfo` field and then from each entry in `top` when `top` is non-null. Each entry is logged, and the list is passed to `noticeGetGlobalRankListResult`. The only problem is the field's misspelled name. I am renaming it to `_globalRankInfoList` in `PriroNorRanking` at the same time, and this test class mirrors that code, so it should follow the same name. Otherwise anyone searching for "global" misses one copy.

The field is private, so a plain rename covers every use. Those are the declaration, the allocation in `Awake`, the `Clear` call, the `readRankInfo` calls inside and outside the loop, the `foreach` logging, and the notice call. I won't restructure anything beyond the rename, such as sharing the parsing with `PriroNorRanking`, because the goal is a pure rename with no behaviour change. Nothing outside the class can refer to the field. However, I still need to check that no reflection, serialization or string-based lookup uses the old name. The existing behaviour tests should keep passing unchanged. They should still cover the `userInfo` entry coming first and a missing `top` adding no entries.